The record structs used by the client's roster, user, alarm-group and alarm-folder lists name their fields with a numeric position prefix, such as _0_strName, _1_strAddress and _2_intWaitMins. These names are awkward to read and write, and they tie each field's name to its position. The fields should use plain descriptive names instead, such as strName, strAddress and intWaitMins. Loading, saving, name lookup and the uniqueness checks must behave exactly as they do now, and the file formats must not change.

In this roster file, every access to the roster's name goes through _0_strName. That includes the initialiser that blanks the current roster, the loader that takes element 0 of each '|'-split line as the name, and the saver that turns ';' into ',' and '|' into '-' in the name. It also includes the IndexByName getter and its case-sensitive setter loop, the Name property, and the case-insensitive IsNameUnique comparison. The numeric prefix probably only recorded the field's position. Nothing here depends on it: the file's field order comes from how the loader splits lines and how the saver joins them, not from the member name.

The struct definitions will rename their fields in another file. That breaks every consumer at once, so every reference has to move in the same step. That covers this roster class, the users class (name, address and the four rights flags), the alarm groups (name, roster, wait minutes) and the alarm folders (name, enabled, folder, net-check-only). An alias or a compatibility property would keep both spellings alive, which defeats the point. A straight rename is simpler because the compiler will flag any access I miss. I still need to check the other forms and classes that read these structs directly.

The change is purely a rename, so behaviour stays the same. The case-sensitive match in IndexByName and the case-insensitive match in IsNameUnique stay as they are. So do the character replacements on save and the rule that a line holding only a name loads as a roster with no shifts. A round-trip test that loads a roster file, saves it and compares the bytes would pin this down. The same test is worth running for the user, alarm-group and alarm-folder files.